Several Polish method names across the ads, video, win-panel and language code are misspelled, for example UstawRekalmy, PokazReklameZnaroda, PodusumujPoziom and PrzygotujFillm. They make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In ManagerReklamy, Start calls UstawRekalmy, which is a private typo of UstawReklamy. The rewarded-ad switch calls AdMobManagaer.ins.PokazReklameZnaroda, while the Unity branch already calls UnityAdsManager.ins.PokazReklameZnagroda. So the same operation is spelled two ways depending on provider. I'm renaming the local method and the call to match the correct "Znagroda" form. This is a pure rename. Calls elsewhere break compilation if they miss the new name, so the compiler finds any caller I overlook.

The AdMob method is public, so its declaration in AdMobManagaer has to change along with every caller. While I'm there I fix ZdarzeniaReklamyZnagorda, PodusumujPoziom in PanelWygrana and both of its callers, PrzygotujFillm in Odtwarzacz and LevelButton, WyswietajDane, PrzelacznikPokazCiekwawostki and WypelnijciekawostkiGER. I leave the AdMobManagaer class name itself for now. The one real risk is any of these methods being wired by name in a scene, an inspector UnityEvent, SendMessage or Invoke string. Those would fail silently at runtime instead of at compile time, so I still need to search assets and strings. A test only needs a clean compile plus a manual check that rewarded ads, the win summary and level videos still play.